The loader state type needs to live on its own so other code, such as the bundle download step that polls a loader until it reports done, can check loader states directly. Its starting state is being named `WWWLoaderState_InitState`. `WWWLoader` still uses the old name and has to follow, or the project won't build. Loader behaviour must stay exactly as it is.

`WWWLoader` starts in the initial state through the initializer on `m_eCurrWWWLoaderState`. `BeginLoad` returns early unless the loader is still in that state. `Breath` does nothing while the loader is in the initial state or in `WWWLoaderState_Done`. The enum is now declared on its own, with the members `WWWLoaderState_InitState`, `WWWLoaderState_WaitDependLoad`, `WWWLoaderState_MainLoading` and `WWWLoaderState_Done`, so the three places here that use the old initial name stop compiling. I'm only changing the name at those three places. I'm not adding an alias or keeping the old member: two names for one state would make checks like the one in `Breath` easy to get half right.

`InitState` stays the first member, so a defaulted value still means "not started", and the field initializer sets it explicitly anyway. Other code that may still use the old name needs a look before building. A test should pin down three things. A fresh loader reports the initial state through `GetWWWLoaderState`. `BeginLoad` only acts from that state. `Breath` leaves a loader in the initial or done state untouched.